In the generated test scenes, nothing can be driven when play starts. Every vehicle gets its CarController and Rotation switched off, so the excavators, which the level expects to be under control from the beginning, just sit there. The dumper's finalpoint also gets no probe offsets, so its front and back fail rays start from the vehicle's centre. The scenes should start the way the level does: the excavators drivable and the dumper waiting for the car swap.

Right now the scene builder's Drivable helper adds CarController and Rotation to a vehicle and always sets both to disabled. Both the dumper and every excavator go through it, so the built scenes have no active controller at all. In the real level, the excavators drive from the start and only the dumper waits for ChangeCar to turn it on. I'll give Drivable a boolean for the initial enabled state of both components, pass true for the excavators and false for the dumper, and note that split in a short doc comment. I'm not adding a second helper because the only difference between the two cases is that one flag. Enabling the components after the call would also work, but it would scatter the setup.

finalpoint now rotates its offsets by the vehicle's transform, so offsets along the local axis are meaningful. I'll give the dumper a front offset of 2 and a back offset of -2 on z. Its left and right offsets stay at whatever finalpoint defaults to, probably zero. A test should check that the excavators' CarController and Rotation are enabled and the dumper's are not. With the new detect guard, it should also check that a fail collider in range triggers levelfailed only once.